The running-spectrum window doesn't do its job. If the user chose to keep the stored analysis, the window should simply close, because there is nothing new to draw. After a fresh analysis, each channel's after-meal to before-meal power ratio should be worked out and saved under the current option. The periodogram, the result report and the conclusion all read it back from there. The window should also draw the four channels' spectra in the same quadrants that are later saved to the database. A channel whose analysis failed should leave its quadrant blank.

The form's constructor already attaches Timer1_Tick to Timer1.Tick, so the form expects a tick handler that paints the running spectra. It also needs a point after it first appears where it either closes or stores the results. I plan to handle that in a Shown handler. If afresh_analyse is False, the user kept the stored analysis, so I close the form and stop there. If bfileInput is False, there is no file data, so I do nothing. Otherwise I fill RP for channels 0 to 3 as AfterEat_ds over BeforeEat_ds, scaled by 100, passed through \ 1 and divided back by 100, which keeps two decimals. When BeforeEat_ds is zero I set the ratio to 0 rather than dividing by it. Then I call instclsPublic.AnalyseDataStorage so the ratios are stored with the analysis under option_ID. I do this once on Shown, not on every tick, so the data is stored a single time and before anything reads it.

In the tick handler, each tick gets a new Graphics on gbmp, which is disposed at the end of the tick. The handler clears the bitmap to white and sets Y4 to PictureBox1.Height - 10. It then places channel i in a quadrant. The x origin is 110 + (i Mod 2) * (rect_w \ 2). The y origin is 60 + (i \ 2 + 1) * (rect_h \ 2) - 20, because DrawLineToPicturebox draws the lowest line's baseline 10 px below y_input, and this keeps it 10 px inside the quadrant's bottom edge. These are the same rectangles PictureSaveToDatabase crops from 110, 60 at rect_w \ 2 by rect_h \ 2. If the layout disagreed, the saved images would cut through the plots. That is why I compute the positions from those same numbers rather than from PictureBox1's size.

Channels whose bdanalysis(i * 2) is not 1 are skipped, so their quadrant stays empty. Each channel is drawn with its own set of arrays: strArray1/5 with strArrayResult, strArray2/6 with strArrayResult1, and so on. If DrawLineToPicturebox returns False, the loop exits, so the later channels are not drawn on that tick. After the loop the bitmap is copied onto PictureBox1.

A test should cover four things. First, with afresh_analyse False the form closes and nothing is stored. Second, RP gets the two-decimal ratio, and is 0 when the before value is 0. Third, each drawn channel's curves fall inside its cropped quadrant. Fourth, a channel that did not analyse leaves a white quadrant. I still need to check whether the Shown handler is actually attached next to the Tick one.